The game tests that drive the game through its menus each set up their own fresh save and engine reset. They each clean up the level builder after a test and carry their own copies of helpers for pressing buttons, sending Escape and reading the top menu, garage, profile and derby. The tutorial tests are one such copy. The copies have started to drift apart in their names, for example Walk in one class and Press in another.

I want the tutorial tests on the same shared footing as the other game tests, with no behaviour lost. Each test must still see the tutorial offered, and the "not offered again after completion" check must still hold.

Today TutorialTests implements IDisposable. Its constructor calls Host.Reset on a temp directory it creates itself, then loads the scene and runs it for one second. Dispose nulls Host.SceneBuilder, because the level builder outlives the reset. The class also has private helpers. Walk presses each name, asserts the press is taken, then runs 0.1 s. Escape sends a press-frame-release of the Escape key. Top reads MenuManager's active menu. ToTheRace returns the DerbyGameMode cast from GameModeManager. DerbyScene holds near-identical copies of the reset, the Dispose and the press helpers, GameSceneTests of the reset and the Dispose, and so do probably other game tests. That duplication is the real problem: one fix to how the game is started or torn down would have to be made in every class.

So I am moving all of it into a single abstract GameTest built on SparrowScene. SparrowScene supplies a per-test DataPath for the save and a ResetEngineAndSdk for restarts. GameTest exposes Garage, Profile, Menus, ActiveMenu, Menu<T>, Derby, Message, Start, Restart, Press and Escape. TutorialTests then derives from it and keeps only what is specific to the tutorial. That means the Tutorial accessor, Step, and a slimmer ToTheRace that just presses Start and runs 3.5 s. Walk becomes Press, Top becomes ActiveMenu, and the local garage variable and the PlayerProfile.Instance calls give way to Garage and Profile. Whether SparrowScene also clears the scene builder the way the removed Dispose did still needs a look before I drop that line.

I cannot use GameTest.Start in the constructor, because Start declines the tutorial whenever a message box is open, and these tests need the offer to stay up. The constructor therefore keeps its own GameScene.Load and Run(1f), with a comment saying why. The same subtlety applies in the walkthrough test's final check. After completing the tutorial it restarts and asserts the main menu is on top with no message box. Restart would call Start, which quietly presses "No" if the tutorial were wrongly offered again, and that would hide exactly the regression the test guards. So there I call ResetEngineAndSdk, then Load and Run(1f), by hand. The save has to survive that reset. The base class's summary says a restart loads the same save again, and that is what the assertion relies on.

ToTheRace no longer returns the game mode. The walkthrough used to hold the derby reference from before Escape and set CompletionXP on it afterwards. Now it reads Derby after Escape, which re-resolves GameModeManager's current mode. That should be the same object while the pause menu is open, since the test only retires in the next step. If the game mode were torn down on pause, the cast would fail loudly rather than silently.

The other classes follow the same move. DerbyScene drops its reset, the GA_Wrapper event clearing, LoadGame, Escape and Press, and calls Start instead of LoadGame. Whether that event clearing now lives in SparrowScene needs checking. GameSceneTests and BoostShopTests switch to GameTest, and BoostShopTests renames its Menu property to BoostShop so it does not clash with the base's Menu<T>. Unused usings go: System.IO, UnityEngine, the Derby namespace, Management, Statistics and ZalvaTor.Gui.Menu.

For tests, nothing new is needed. The three tutorial tests should pass with identical assertions. The full walkthrough should reach the outro and not be offered again after a restart. Only the step's components should take presses, and owned boosts should be refunded to 23 VC and then spent to 13. Quitting from pause should ask, and "Yes" should end on the main menu with no game mode. The derby, shop and scene tests passing confirms the shared base behaves like each removed copy.